The smart card demo form works, but several spots read awkwardly for a sample that people copy from. The hex text boxes are parsed with the radix written as 0x10, which makes readers stop to work out that it means base 16. A fixed failure string for the serial box goes through string.Format for no reason, and the window title builds an explicit object array for its format arguments. I want these spots rewritten in plain, idiomatic C# with no change in behavior, so the demo reads clearly as reference code.

Right now the form turns hex text into bytes in two places. The write handler builds a 16-byte array by calling Convert.ToInt64 on each of txtBlockData1 through txtBlockData16 with a radix of 0x10 and casting each result to byte. GetAuthModeAndKey fills a six-byte array with Convert.ToByte on either the txtKeyA or the txtKeyB boxes, again with radix 0x10, and returns MIFARE_AUTHENT1A or MIFARE_AUTHENT1B depending on rdbUseKeyA. The radix argument only accepts 2, 8, 10 or 16, so 0x10 is a correct value. Writing it in hex just makes an ordinary base look like a bit mask, and a reader has to convert it to be sure.

The other two spots are of the same kind. When the serial read fails, txtSerial is set through string.Format("00, 00, 00, 00", new object[0]). The string has no placeholders and no braces, so the result is the literal text, and the call does nothing but hide that. The load handler builds the title with string.Format and passes version.Major1, Major2, Minor1 and Minor2 inside an explicit object array. The params overload accepts the four values directly and compiles to the same array.

My plan is to change the spelling and nothing else. I use 16 as the radix everywhere, assign the literal string to txtSerial, and pass the version fields straight to string.Format. I could go further. The sixteen nearly identical block conversions and the twelve key lines beg for a loop over an array of text boxes, or a small hex-parsing helper. That would alter the shape of the code and bring in new members, though, and the task asks for readability at the point of use without restructuring. A helper would also make it harder to confirm that the parsing behavior is unchanged, so I leave the structure as it is.

The edge cases I care about are the ones the existing comment names. An empty or non-hex block field throws before anything is written. That still holds, because the same Convert calls run with the same base. The mixed approach also stays: block data goes through ToInt64 and is then cast to byte, while key bytes go through ToByte. So an out-of-range block value is truncated by the cast while an out-of-range key value throws, exactly as before. I am not touching that difference here. The failure text keeps its commas, which the comment next to it points out differ from the space-separated success format, so the literal has to match character for character. The title format string keeps its four placeholders, and the four fields still fill them in the same order.

Nothing outside this file has to change. The control names, the UCBioAPI calls and the enum values all stay the same, and I don't expect any designer or resource file to depend on these expressions.

For testing there is little new to cover, but a few checks would pin down that behavior is the same. Parsing "FF" and "0a" from a block field should give 0xFF and 0x0A, and an empty field should still throw. The key boxes should produce the same six bytes for both key radio buttons. A failed serial read should show exactly "00, 00, 00, 00". The window title should still read "C# SmartCard (BSP:vA.B.C.D)" with the version parts in order.